The generated state-graph registration code passes the boolean second argument of `__registry.Enum<T>(...)` under a different argument name in each file: `serializable`, `explicitMembersOnly`, `isStatic` or `queryOnly`. These names cannot all match the method's real parameter, so the registration code breaks or stays fragile. Every enum registration should pass the same `false` value without depending on the parameter's name.

Each enumeration is registered through `__registry.Enum<T>(new StateGraphName(...), <name>: false)`, but the argument label changes by file. This one uses `serializable: false`. Elsewhere the calls use `explicitMembersOnly: false`, `isStatic: false` and `queryOnly: false`. A C# named argument must match the declared parameter name exactly, so at most one of these labels can be right. Probably none of them matches the current signature, and the build fails on every such call. Renaming the parameter to fit one file would still leave the others broken. Adding overloads for each label would only hide the inconsistency. Passing `false` positionally works whatever the parameter is called, keeps the value the same, and matches across all the registration files. The `StateGraphName` strings and type arguments stay as they are.

Some files have comments that name the label, such as "isStatic: false is passed for every enumeration" and "passes queryOnly: false". Those comments need rewording so they don't mention a label the code no longer uses. The files not shown need the same check for any other labels. A test should confirm the project compiles and that each enum is still registered under its exact full name, including the "+" form for nested types. It should also show that the second argument still reaches the registry as `false`.